The class diagram editor cannot yet turn a class box into source code. The C# formatter should produce a compilable class skeleton from a class shape: the class header, its fields, its properties, and each method as an empty stub. Users can then copy the generated code.

The formatter already has a helper that maps an access symbol to a keyword and falls back to an empty string. What it lacks is an override of the base `Format` for `Comments.BoxShape`, so a class box yields no code. I'll override `Format`, store the shape in `this.shape` so the helpers can use it, and build the text with a StringBuilder. The header always uses `GetAccessModifier("+")`, so every class comes out public. Fields, properties and methods are written in that order. Each one goes through the model's own `ToDeclaration`, `BuildDeclaration` or `BuildSignature` and is trimmed, so the declaration text lives in one place. Each item is indented with `Indent(1)`. Every method gets an empty brace pair at the same indent as its signature.

A shape with no rows should still produce `class X { }` on separate lines. There is no trailing newline after the closing brace. A test should check the exact output for a shape with one field, one property and one method, and separately for an empty shape. Whether the declaration builders return null or empty text for partly filled rows still needs a look.